The UI's shared definitions still depend on the data provider layer. The peptide fragment ion predictor and the compound grid take their column keys, band indexes, name-validation bit, ID-list separator and peptide column names from there. The polarity conversions also use member names that the IonPolarity type in the shared assembly probably no longer has. As a result the UI cannot build, or be tested on its own, without the data provider. The UI should build against the shared assembly alone, so that its grid dialogs can be opened and exercised directly in tests.

Right now this file imports Agilent.MassSpectrometry.Optimator.DataProvider. The grid code relies on that import for its vocabulary: the CompoundID and CompoundName keys, the RowSelector key, the band indexes of the compound/precursor/product bands, the compound-name validation bit, the comma separator for ID lists, and the peptide attribute column names. The two polarity converters compare against and return IonPolarity.PositiveIon and IonPolarity.NegativeIon. I am pulling the UI off the data provider, and that reference is what keeps it tied to the whole data stack. The polarity member names are probably also out of step with the IonPolarity type the UI now builds against, which looks like it uses Positive and Negative.

I could have the UI reference a slimmed-down data provider, or move the keys into the shared assembly. Both widen the change to other assemblies for values only the UI grid uses. So I am declaring them here, next to UNKNOWN_METHOD, as public constants plus a COMPOUND_ATTRIBUTES enum whose member names double as column keys. The key values have to match the column names of the tables the grid binds to. If they don't, cells go missing silently instead of failing to compile. The row selector key must equal whatever key the form uses for its first grid column, and I'll note that beside it. Where the form keeps that constant still needs a look, because the form's own constants block is being cleared out at the same time.

For the polarity converters, only the enum member names change. The strings stay exactly "Positive", "Negative" and "Both", matched case-sensitively, so a value converted one way still converts back. The existing comments already call that out.

Every other file that names DataProvider types or the old IonPolarity members has to move too. That includes the main form's using list and the optimizer's run data. A grid test should pin down that the peptide dialog builds its three bands from a flat ion table keyed by these names. It should also check that a duplicated compound name is flagged on both rows and cleared once the name is unique, and that ticking a precursor ticks its product ions. The method picker test should confirm ProjectMethodID is hidden yet returned for the selected row.